In the test that checks the update prompt while an HRActualizaciones instance is still running, the process handle for that running app is declared as null outside the form callback and then assigned inside it. This makes the test harder to read and suggests the handle is used after the callback. The variable should live only where it is actually used.

The test builds an exe that sleeps for a long time and declares `Process appAbierta = null` before calling `ConMainForm`. Inside the lambda, after confirming that `Util.CierraAppExterna` finds nothing running, it starts that exe with `Process.Start("mono", appEnEjecucion)` and waits until `Util.EstaAppExternaAbierta` sees it. Because the variable is declared outside, the lambda captures it as a closure variable, and the null initialisation exists only to satisfy definite assignment. A reader may well assume something after `ConMainForm` cleans the process up through it.

As far as I can tell, the handle is only needed inside the lambda. I will check that no code after the callback reads `appAbierta` before I declare it at the point of `Process.Start` and drop the outer declaration. Nothing about what the test does changes. It starts the same process and waits on the same condition, so no new assertions are needed. If it turns out the handle is used later for cleanup, the outer declaration has to stay.